The analysis tests check that the slab is split into zones among the supports, but nothing checks whether the exported FEM deflection field is physically plausible. I want a test proving that sag grows away from the supports and never points upward, so regressions in the solver or exporter get caught.

The FEM step writes a semicolon-separated file under the profile's ModelsFEM folder, named model_dataFEM plus ST.rx(). Each row probably holds x, z and a deflection value. The existing tests jump from the FEM run to Step2's zone sharing and never read those numbers. So a sign flip or scrambled output would pass unnoticed. I'll add a Step1b test between them that parses the file with InvariantCulture so decimal separators don't depend on locale.

For lookups I take the row nearest each probe point by Manhattan distance. That is cheaper and less brittle than interpolating, and it doesn't assume a regular grid. I compare rather than assert exact values, because I don't trust fixed numbers to stay stable. Point (1,1) should sag less than (3,3), and (4.8,3) less than (3,3), which presumably lies near a support in this fixture's layout; that still needs a look. Every deflection must be ≤ 0, since zero at supports is allowed. I include both values in the first assertion's message to make failures readable.